From the batch-per-day listing, both Nuevo and double-clicking a batch open the packing production screen modelessly. Afterwards the listing stays usable, and the same screen instance is reused. A second double-click is then ignored whenever that screen's presentations grid already has rows. A new run can also open on leftovers from the previous one. The packing screen should behave like this listing, which is itself modal, and each time it should open on a fresh, empty screen.

Today BtnNuevo_Click calls FrmProduccionEnvasado.Show() first and then disables TabControl1, PanelPresentaciones, BtnGuardar and GroupEncabezado. The double-click handler calls .Show() only when DatosPresentaciones.RowCount < 1 and Datos_Lotes has a CurrentRow, then fills the fields right after Show returns. Because the default instance stays alive after the user closes it, any rows left in the grid block the next batch. Nothing stops the user from going back to the listing while the screen is open.

I'll open the screen with ShowDialog and call Dispose once it closes, so the default instance is rebuilt next time and the grid is empty. The RowCount guard stays but no longer blocks anything. For Nuevo, the enable flags can simply be set before ShowDialog. The double-click case is harder, because ShowDialog blocks and any code after it runs too late. The screen's Load also lays out the grids and proposes a new folio, so filling fields before Load would probably be overwritten. I'll wrap the fill-in code in a lambda attached to .Load, then call ShowDialog and Dispose. That is cleaner than setting fields before showing and hoping Load leaves them alone.

The tests need rework, because PerformClick now blocks. They should handle each dialog, save or read the run while it is up, then close it. For a double-clicked batch, they should check the presentation row count, the lot value and the folio the screen opened with. The FrmBuscar popups opened from the screen become modal too. They need a Manual StartPosition to keep their placement.